When the code of a node in the industry classification (odvětvové třídění) is changed to a code of a different length, its descendants' codes get rewritten wrongly. Too many or too few leading characters are replaced. A parent "12" renamed to "125" should turn child "1203" into "12503", and "36" renamed to "4" should turn "3612" into "412". The same fix is wanted in the sibling code lists so that renumbering keeps child codes consistent.

When zmenaKod is set, the recursive walk rewrites each child's KodOdvetvi as the new code `kod` plus the child's code with its first `kod.Length` characters removed. That only works when the old and new parent codes are the same length. When a parent grows from "12" to "125", three characters come off "1203" and the result is "1253". When a parent shrinks from "36" to "4", only one character comes off "3612". The number of characters to strip should be the length of the parent's stored (old) code, not the new one.

The method already builds puvodniNadrizeny, but it is only loaded from ideckoNadrizeneho when zmenaPlatnosti is set. I'll load it when zmenaKod is set too. Then I can strip `puvodniNadrizeny.KodOdvetvi.ToString().Length` characters. Passing the old code down separately would be the other route, but the loaded parent is already in hand. I need to check that the parent row still holds the old code at this point. At the deeper levels, the recursion passes the child's new code as `kod` and its id as the parent, so the stored code there must still be the pre-rename one. The druhové třídění and KSD variants have the same bug and get the same fix. In KSD, the recursion call probably needs to pass the node's own code. Tests should cover a lengthening case ("7" to "71", so "7121" becomes "71121") and a shortening case ("36" to "4", so "3612" becomes "412").